The application bar throws as soon as it reads its database connection from config. It looks up a connection string named "TaskFuEntities", but the running exe's config names it "ScriptFooeyEntities". GetConnectionFromConfig should resolve the connection string that actually exists so the bar can connect.

GetConnectionFromConfig ignores configPath. It opens the running exe's configuration via OpenExeConfiguration(ConfigurationUserLevel.None) and indexes ConnectionStrings by "TaskFuEntities". It then runs the entity string through EntityConnectionStringBuilder to get the provider string for a SqlConnectionStringBuilder. When that name is missing, the indexer returns null and reading .ConnectionString throws. Another place already reads "ScriptFooeyEntities" from ConfigurationManager.ConnectionStrings, so the entry is probably named that way now. The context type is still TaskFuEntities, which explains the stale name.

The fix is to change the lookup key to "ScriptFooeyEntities" and update the doc comment to match, leaving the parsing alone. I could make configPath work or add a null check that gives a clearer error. That changes behaviour beyond the rename, so I won't do it here. Any other lookups of "TaskFuEntities" probably still need a look. A test should load a config that has only "ScriptFooeyEntities" and check that the returned builder's DataSource and InitialCatalog match its provider connection string.